Tile dimensions are spelled out in several places: some gameplay code reads them from the tile map manager, other code from a separate definitions class. The bomb explosion logic uses the tile map manager's values both to find which tile the blast centre is in and as the starting size of its damage and shockwave circles. I want this code to read tile width and height from the single engine-wide constants home that the rest of the game is moving to. That way the tile size is defined once and cannot drift between systems. Explosion behaviour must not change.

Right now `Explode` turns `mExplosionCenter` into tile coordinates by dividing the truncated X and Y by `THTileMapManager.TILE_WIDTH` and `THTileMapManager.TILE_HEIGHT`, then calls `DamageTile` on the current room's tile map group. The same `TILE_WIDTH` is also the lower bound of every `ScaleExplosion` call (distortion, fast shockwave, damage explosion, slow shockwave, aftershocks). It is also the start point of the two `MathHelper.Lerp` calls in the per-frame update that grow the damage circle toward `DAMAGE_PIXEL_RADIUS` and the shockwave circle toward `SHOCKWAVE_PIXEL_RADIUS`. The comments there describe that start as one 16-pixel tile.

The problem is ownership, not arithmetic. The tile map manager is a rendering and map-loading system, and it should not be where combat code gets a basic unit of distance. Other gameplay code, such as the Jorm crawler, reads `THDefinitions.TileWidth`, so the project has at least two sources for the same number. The engine constants class now gives one place for this: `TILE_SIZE` comes from `THTileConstants.TILE_SIZE`, and `TILE_WIDTH`, `TILE_WIDTH_PIXELS` and `TILE_HEIGHT_PIXELS` all alias it. So I will point every tile reference in this file at `THConstants`. `TILE_WIDTH` replaces the old width name, and `TILE_HEIGHT_PIXELS` covers the Y division, since the constants class has no bare `TILE_HEIGHT`. I could make the manager's fields forward to the new constants and leave callers alone. That would keep two names alive and hide where the value really comes from. Migrating callers, as the Jorm code is doing, is the cleaner path.

Behaviour should be identical as long as the old manager values match `TILE_SIZE`. I still need to confirm that, and that they were ints too. `THConstants.TILE_WIDTH` is a `const int`, so the division in `Explode` is still integer division after the `(int)` cast on the coordinate. For negative pixel positions it still truncates toward zero rather than flooring, exactly as before. I am not changing that here. The Lerp and `ScaleExplosion` arguments get an int where they may expect a float. The implicit conversion applies just as it did before, but I will check `ScaleExplosion`'s parameter type to be sure nothing narrows.

Using the width constant as a circle radius seed is fine only because tiles are square. The constants class documents 16-pixel square tiles. If tiles ever stopped being square, the circle seeds would need their own named value. For now, one tile's width is the intended meaning, and the comments already say so.

Outside this file, I need to look for other readers of `THTileMapManager.TILE_WIDTH`/`TILE_HEIGHT` and `THDefinitions.TileWidth`/`TileHeight`. If the manager's fields end up with no callers, they can go, but that depends on the whole project. I should not assume it. The code also depends on `THConstants` compiling, which needs `THTileConstants.TILE_SIZE` and the `DalviLinConstants` gravity and fall-speed values it references.

A test should check that an explosion centred inside a given tile damages exactly that tile. It should use centres on and just short of a tile boundary on both axes, since the Y path now uses a differently named constant. It should also check that at the first damage frame the collision circle radius equals one tile. Finally, it should check that the `ScaleExplosion` calls get the same minimum size as before, so any mismatch in the new constant's value shows up right away.